When the update engine hits any exception during its run, such as a malformed AcadVer entry in the versions XML, it stops with no trace. Failures should be recorded in the error log so maintainers can see why an update silently did nothing.

Main wraps the whole update run in a try block whose catch takes a bare Exception and does nothing. The comment next to the XML parsing already says that an AcadVer Name attribute that is missing or non-numeric throws, and that the outer catch ends the whole run silently. So a bad versions file, or any other fault in the loop, just ends the process with no record of what went wrong. Users see updates never applied, and we have nothing to go on.

I'll keep the catch as the single exit point, since changing it to continue or to rethrow would change how the run behaves. I'll bind the exception and pass a message to ClsDistribution.ErrorLog, naming Main() in Program.cs and giving ex.Message. That static helper probably already exists and is used elsewhere, but I need to check its signature. I'll also update the comment so it says the failure is logged, not silent. A test should feed in an AcadVer with non-numeric Name and check that the error log gets an entry and the run still ends.